Store screens each look products up through a different ShopController method (findProductWithSKU, GetProductBySKU, GetProductByKey and others), and buy buttons are initialised through several differently named calls. Callers should use one product lookup and one buy-button setup, so the shop API stays small and consistent.

In StoreCurrencyPrefab the product is fetched with findProductWithSKU. For the free crystal and coin skus it uses the bare sku, but only while the shop allows free crystals or free coins. Every other sku gets ShopController.skuSuffix appended. If the product is found and gotFromStore is 0, the BuyButton on buttonBuy is set up with Init(product, config). Other screens do the same work with their own lookups and their own button setup names, and that spread is the real problem.

I'm switching this file to ShopController.Instance.GetProduct and BuyButton.InitFromProduct. I keep the sku choice exactly as it is: the free-sku condition, the suffix rule and the gotFromStore check all stay. For this to work, GetProduct must take the full sku string and return null when nothing matches, just as the old lookup did, so the null check still holds. That needs a check in ShopController. The other store prefabs and popups move to the same calls alongside this one. A test should confirm that free skus resolve without the suffix only when they are allowed, that all other skus resolve with it, and that a missing product leaves the button uninitialised.